The depot-list and default-plaza-by-user queries in SqlQueries must keep resolving to the right SQL as the shared library is cleaned up. DefaultPlazaByUser should always give the same text as the top-level user-plaza query, never a same-named type reached from inside SqlQueries. The depot query's SQL must stay as it is. Other code depends on these strings to load a user's plaza and a plaza's depots, so a wrong binding breaks those screens.

Today SqlQueries.DepotListByPlaza and SqlQueries.DefaultPlazaByUser sit in a partial SqlQueries block placed after the ledger-list class, whose PlazaNameById also points at UserPlaza.Text. DefaultPlazaByUser.Text is set from the bare name UserPlaza. Because it is nested inside SqlQueries, C# looks up that simple name in SqlQueries and its other partial parts before the namespace. Any UserPlaza declared elsewhere in those partials would win, or the lookup could become ambiguous. Related cleanup is moving or removing types such as Operation and LaneConfigType, so I expect name clashes are the real risk here. I still need to check whether SqlQueries has such a member today.

I will fully qualify the reference as RalleLor.TMS.CommonLibrary.UserPlaza.Text. That makes it bind to the namespace-level type wherever it sits, and I prefer it to renaming UserPlaza, which other callers such as PlazaNameById use. I am also moving the SqlQueries block to the top of the namespace, next to the usings, so it reads as one group. The move has no runtime effect, because each nested static class initialises its own readonly fields on its own. The depot SQL stays byte-for-byte the same. It still ends with "WHERE d.PlazaID = " so callers can append the plaza. A test should check that DefaultPlazaByUser.Text equals UserPlaza.Text and PlazaNameById, and that DepotListByPlaza.Text keeps that trailing clause unchanged.